Data validations that compare equal by their settings currently get per-instance hash codes, so they misbehave as dictionary or set keys. Separately, a Text validation with no First value throws when it is evaluated. Equal validations should hash alike, and a Text validation without a First value should compare against empty text instead of failing.

Right now GetHashCode just returns base.GetHashCode(), which is per instance, while Equals compares settings. That breaks the contract: two equal validations can land in different hash buckets, and a lookup by value fails. My fix is to hash the same settings Equals relies on. I combine Type, Operator shifted left by 4, and the First text when it is not null. I'm leaving out Second and the other fields to keep it cheap. That is fine as long as every field I hash is also compared by Equals, which I should confirm. Collisions between unequal validations are acceptable.

In the Text branch of validation evaluation, the First value, whether evaluated or taken from FirstValue, is cast to IConvertible with no null check. A validation without First therefore throws. I'll fall back to string.Empty when it is null.

The same pattern appears in several parallel implementations, including the Wpf one, and they all need the same edit. The Wpf list parsing also needs a null guard.

Tests should cover three things: equal validations produce equal hashes, a dictionary lookup finds an equal instance, and a Text validation with a null First evaluates without throwing, comparing against empty text.